The meter tests open the stored-data dialog with their own copy of the startup steps, separate from the helper the form tests already use. The meter tests should open the dialog the same shared way, so the two test classes cannot drift apart.

Today MeterTests.ShowStore calls FormTests.StartMain, sets VM82PA1.iSetPort to 1, calls Forms.frmStore.Show, clears lsvData and returns Forms.frmStore. To reach Forms it imports VM82PA1.My.MyProject. FormTests already has ShowStoreWithRows, which starts the main form, takes Forms.frmStore and shows it, so those steps are written out twice. I'll make ShowStoreWithRows Friend instead of Private and call it with no records. That removes the duplication and also the My.MyProject import. I could instead make MeterTests share only StartMain and keep the Show call, but then the two classes would still open the dialog in slightly different ways.

With no records the helper probably adds nothing to the list. I keep the Items.Clear anyway so any leftover rows are wiped. iSetPort is now set after the form is shown rather than before it. I still need to check whether frmStore reads that port while it loads. The existing ThreeRecords tests should pass unchanged.